The user-name formatting in ConnectionManager is out of step with the rest of the managers. Azure Bastion entries on Azure AD hosts still go through an older UPN routine rather than the current one. The host user name is reformatted using the entry's associated email and UPN, while the SSH password-list path ignores both. The SSH check compares against an older credential type enum. Grouped entries found during load cleanup send a debug mail instead of being logged. Formatting should be consistent and current, and load-time diagnostics should land in the regular log.

In ApplyUserForCommandLine, an Azure Bastion connection whose RDP settings mark an Azure AD host currently calls EnsureAzureADUpnIsUsedForAuthentication and returns. The same class already has EnsureCurrentUpnIsUsedForAuthenticationV2, so two routines do the same job. I want the Bastion path to call the V2 routine so there is one UPN behaviour. The early return stays, so UserNameFormat is still skipped for those entries.

The SSH password-list branch tests CredentialType against CredentialConnectionType.PasswordList. The type it should compare against is probably CredentialResolverConnectionType, so I switch the constant and keep the rest of the branch. A null list still changes nothing, and entries with an empty user are still skipped. Each remaining entry is still reformatted with its own domain. That branch already passes empty strings for email and UPN, so ReplaceDomain's email and UPN parameters only matter on the host-user path, where AssociatedEmail and UPN from MetaInformation are passed in. I am dropping those arguments and calling ReplaceDomain with just the user, the domain and UserNameFormat. The email and UPN then no longer affect the host user name. The comment above the SSH branch still reads correctly after this.

Two smaller cleanups belong here. In CleanupConnectionsToLoad, each grouped connection is reported through DebugManager.SendMail. I want an ordinary info entry through LogManager.LogInfo instead, keeping the "ConnectionManager.CleanupConnectionsToLoad" prefix and the same id, name, group and host text. In the UserCancelConnectionException handler, engine.Reset takes named arguments. I pass the three true values positionally, matching the call style used by the offline loader, and the behaviour is unchanged.

A few things still need checking across the project. Does a three-argument DomainManager.ReplaceDomain exist, or must it be added with other files? Do any other callers rely on the five-argument form? Does CredentialResolverConnectionType define PasswordList? Tests should check these cases:
- An Azure Bastion Azure AD entry goes through the V2 UPN routine and returns before UserNameFormat is applied.
- An SSH password list gets each non-empty user reformatted with its own domain.
- A null list is left untouched.
- A normal entry's HostUserName comes out the same no matter what AssociatedEmail and UPN hold.